The indicator presentation type for warble tones is being renamed from Warble to WarbleTone on the IndicatorPresentationType enum. After the rename, the taper/level adjustment code in this file still refers to the old member and no longer compiles. The taper min/max checks and the frequency-based curve handling for warble indicators need to keep working exactly as before under the new name.

The adjustment switches on presentationAdjustment.CurrentPresentationType in three places. In the min check, Beep and Warble share a branch that compares m_position with m_minEnabledTaperPosition. In the max check, the same pair compares against m_maxEnabledTaperPosition. Voice is handled in its own branch in both checks. In the curve code, the Warble case gets the warble frequencies for the indicator through ParentInstrument.IndicatorMgr.GetWarbleFrequenciesForIndicator and then finds the maximum of the paired speech values. The enum member these cases name is being renamed to WarbleTone, so each case label has to follow. Another adjustment class also passes IndicatorPresentationType.Warble to the TST lookup helpers.

I'm only changing the case labels. The branch bodies, the Beep fall-through pairing and the comments stay as they are. Keeping an obsolete Warble alias on the enum would also compile, but two names for one value invites mismatched switches, so I'm updating the references instead. Other uses of the old name elsewhere in the project probably need the same edit, and the build will find them. A test should check that a WarbleTone presentation still reports min and max at the enabled taper bounds the same way Beep does.